Building the new menu screens (main menu, story map, trophy room) means creating many UI sprites, and today every sprite constructor call must spell out the trailing boolean flag. Sprites also lack a shared fixed per-frame time step for real-time animation.

Right now the sprite constructor takes a file name, a layer and a required boolean, iy_check, which it stores straight into y_check. The upcoming menu screens create dozens of UI sprites, and for all of them that flag is off. Making every one of them pass an explicit false is noise. I'll give the third parameter a default of false, so two-argument calls work. I'll also rename it, because "iy_check" is unclear. The value still goes into y_check, so existing callers that pass the argument behave exactly as before. I still need to look over other callers to confirm that none of them depends on positional overload quirks.

Separately, I'm adding a public constant for a 1/60-second real-time frame delay. It gives one place to define a fixed step, probably for animations that should advance in real time rather than with game time, instead of scattering the literal around.

Tests should cover three things. A sprite built with two arguments should have y_check false. A three-argument call with true should still set it. The constant should equal 1/60.